The fund keypad filter silently drops matches whose rank exceeds the query length. If the matcher returns a rank larger than the query, such as when a match occurs late in a name or code, that entry never appears in the results, even though there is still room under the render cap. All ranked matches should be kept and listed in ascending rank order.

Right now the loop skips any entry whose rank is negative (NoRank) or greater than query.Length. The higher-rank buckets come from CreateHigherBuckets(query.Length), created lazily on the first non-zero rank. The merge pass then walks ranks 1 through query.Length. So the bucket array's size, set by query length, also caps which ranks can appear at all. Any larger rank from the matcher is discarded, not placed behind the others. I'd rather not assume ranks are bounded by the query length; the guard hides results instead of making room for them.

My plan is to keep skipping only negative ranks. When a rank reaches or passes buckets.Length, I grow the array with Array.Resize to rank + 1 and fill each new slot with an empty List<FundKeypadEntry>, so no slot is null. The merge loop then runs to buckets.Length, not query.Length, so the new buckets are read in order. The per-bucket cap and the MaxRenderItems total stop are unchanged. A test should use a rank beyond query.Length and check that the entry appears after the lower-rank ones. A second test should check that pure prefix searches still allocate no buckets.